The LandXML export code for TPS setup results no longer compiles against the domain model it is built with. Several members it reads, such as the backsighted flag on setup observations and the options flags, result and orientation on the setup application, are not available there. I want the export to build again against this domain model, still writing every field it can fill from members that are available, while keeping the existing logic for the unavailable members so it can be turned back on for a domain version that has them. Changing the domain model is not part of this.

Today the setup-result builders read members that the domain model I compile against does not provide. The known-backsight builder picks the first observation whose `Backsighted` is true and copies its `SlopeDistance`, `DeltaHeight` and `DeltaSlopeDistance` into misclosure, deltaHgt and deltaSlopeDist. The multiple-backsight builder reads `OptionsFlags` to set `disableExtendedStats`, casts `Result` to `IPosition` and uses `HasHeight()` and `Height` to fill the pegged height. It also filters observations on `Backsighted` to build `BacksightResults`. The pegged-orientation builder reads `OptionsFlags` too, plus `Orientation as IHelmert3D` to fill the shift, rotation and scale fields. Each of these stops the build.

I don't want to delete this logic, and I don't want to invent replacement members on the domain interfaces. The code is right for a domain version that has these members. So I am wrapping each reference in `#if OTHER_DOMAIN_VERSION`, with a trailing comment naming the member involved. Statements that only depend on a guarded variable, such as the uses of `firstBacksightObservation`, the `transformation` block or the `Item = height` initializer, get their own guard, and the comment points to the guard above. This matches the approach taken for the correction, reference-line and raw-observation exporters, which also gate individual members under the same symbol. Guarding piece by piece rather than a whole method keeps the parts that do compile active. Those are scale, `SdHeight`, `isHeightPegged`, `heightStdDev` and `PeggedOrientationResults`.

When the symbol is not defined, the output changes in ways I need to keep in mind. The known-backsight builder returns a results object with no misclosure and no deltas, and `deltaSlopeDistSpecified` stays false, so the serializer omits that element. `disableExtendedStats` keeps its default in both builders that set it. In the multiple-backsight case, `isHeightPegged` is still set and `peggedPosition` still carries `heightStdDev`, but its `Item` stays unset. The cast on `Result` no longer runs, so a non-`IPosition` result no longer throws. In the pegged case, the shift, rotation and scale fields keep their defaults. `BacksightResults` is never assigned in either builder, so it is probably null rather than an empty array. I should check how the serializer and any consumer treat that.

With the symbol defined, every guarded block is the code as it stands today, so behaviour is the same. That includes the existing assumption, noted in the comment, that at least one observation is backsighted. `FirstOrDefault` can still yield null there. I am not changing that.

Beyond this file, other exporters need the same treatment wherever they touch unavailable members. That work is done member by member, including renames like `AtmosphericPPM` and fully qualifying the unit-conversion extension calls, and it still needs checking across the rest of the export project. I also want to confirm the trailing comma left in the `HeightResultsType` initializer compiles cleanly, which it should in C#.

Tests should cover both configurations. Without the symbol, the project must build. A known-backsight export should have no misclosure, deltaHgt or deltaSlopeDist elements. A multiple-backsight export with a height standard deviation should carry `heightStdDev` and the pegged flag but no height value. A pegged-orientation export should still write `hzDirStdDev`. With the symbol defined, existing expectations should hold unchanged. Those include invariant-culture height strings, backsight filtering, and the extended-statistics flag set only when `DoNotUseExtendedStatistics` is present.